The shared error-handling advice and severity enums now use different member names, so the version control error manager no longer builds. It should compile again and still advise no follow-up action and show the same dialogs, with its comments describing the new behaviour.

Right now `VersionControlErrorManager` returns `ErrorHandlingAdvice.Ignore` for an `AuthenticationError` and again at the end of the method. The severity switch has a case for `ErrorSeverity.Informational` that calls `dialogs.Info` with the error message and details. A comment says that a severity with no case falls through to `Ignore`. The enums have been renamed: `Ignore` is now `None` and `Informational` is now `Info`. So this file has to use the new names, and the comment should say `None`. The behaviour stays the same. I could add the old names back as aliases in the enums instead, but two names for one value would only confuse callers, so I'll update the references here.

Elsewhere, a caller now passes `processError.Error` and `processError.Severity` separately to `HandleInteractive`. I still need to check that signature, and search the whole project for any remaining uses of `Ignore` or `Informational`. Tests should pin down three things:
- An authentication error returns `None` and shows no dialog.
- `Info` severity shows the info dialog.
- A severity with no case shows nothing and returns `None`.